The dependency property behind the `Feature` property on `FeatureComboBoxOptionDescription` has a misleading field name that does not follow the WPF convention of the registered name plus "Property". The field should be named to match the `Feature` property, so the control reads consistently and follows standard tooling expectations.

Right now the static field `FeaturePropertyOptionMsg` registers a dependency property named "Feature" of type `Feature`, owned by `FeatureComboBoxOptionDescription`, with `FeatureControlBase.OnFeatureSpecified` as its change callback. The `Feature` CLR wrapper gets and sets through that field. The "OptionMsg" suffix breaks the usual WPF rule that the identifier field is the registered name plus "Property". Designers, XAML tooling and readers rely on that pairing, so the name works against them. I rename the field to `FeatureProperty` and update the getter, the setter and the doc comment. I leave the registered name, the types and the callback alone, so XAML that sets `Feature` behaves as before.

The risk is other C# code that refers to `FeaturePropertyOptionMsg` directly, for example through bindings in code or `GetValue`/`SetValue` calls. I still need to search the project for it, since a stale reference would stop compiling. I am doing the same cleanup in `FeatureUnitsCnvtSingle`, where the field and callback are named for "center margin width" but serve "FeatureNumericValue". The behaviour does not change, so a build plus a check that setting `Feature` still triggers `OnFeatureSpecified` is enough.